The inventory flags are stored in a field called `isRight`. That name is misleading. On `Level3GraphicalOutput` it is an array of per-slot "item collected" flags. On `Level4GraphicalBehaviour` it is a single "key found" flag. Anyone reading a door or pickup script has to guess what "right" means. The fields should be renamed so they say what they track, and every script that reads or writes them should be updated.

This lockbox script reads `Level3GraphicalOutput.isRight[5]` for two things. In the trigger-enter prompt it decides between "Press 'E' to open lockbox." and the need-a-key message. In `OnTriggerStay` it gates opening on E being released. After opening, it sets the slot to false and sends `ItemClear` "5". Slot 5 is set by the key pickup. The same array is used across level 3: slot 0 for the pipe the doors check, 2 for the second pipe, 1 for another pickup, and 3, 4 and 6 for keycards. None of these is a "right/wrong" value. Each is an "item is in the inventory" flag that a door or lockbox consumes. Level 4 has a single bool of the same name that gates its exit door. I'll rename the array to `itemsFound` and the Level 4 bool to `keyFound`. I'm choosing clear names over a richer inventory type because the scripts only ever index slots or test a bool.

This is a pure rename, so behaviour must not change. The slot numbers stay the same, and so do the clear-after-use writes and the `ItemClear` messages. The doc comments that mention the old name need updating too. The declarations in `Level3GraphicalOutput` and `Level4GraphicalBehaviour`, and any other readers such as the inventory display, still need a look so nothing is left pointing at `isRight`. The compiler will catch any I miss. A quick playthrough should confirm the lockbox still opens once with the key, and still prompts for a key without it.